The schema folder has been renamed from "002_DataModel" to "DataModel", which drops the numeric prefix. The test helpers still build the version 12 database from the old path. That makes them fail to find belvenex12.sql. The tests should read the shipped schema from the new location again.

TestData.MakeCurrentDb builds the current (version 12) database by joining Root, "002_DataModel", "schema" and "belvenex12.sql", then passing that path to MakeDb. The class summary also says the schema "ships in 002_DataModel". With the folder now called DataModel, that path no longer resolves. Every test that needs a current database probably breaks at the point where the script is read. I will change the folder segment to "DataModel" and reword the summary to match. I will not add a fallback that probes both names, because keeping the old name alive would only hide a stale reference.

The same literal shows up elsewhere. The V12Db helper builds its script list from the same schema path, and the ProviderTests summary refers to a project by its old numbered name, 004, so both need renaming. I should search the test project for any other "002_" or "004" strings. A test that creates the current database and opens it is the check that the path resolves again.